When loading a resource in the resource viewer times out, the loading overlay never goes away and nothing is reported, so the viewer looks stuck forever. A timed-out load should be treated as a failed load: the overlay should be removed and the failure should be logged to the console like other load errors. Only a load that is cancelled because the user switched to another resource should stay silent.

The viewer's load routine catches OperationCanceledException without any condition and treats it as "the user switched resources mid-load", doing nothing. A timeout in HttpClient also surfaces as an OperationCanceledException (a TaskCanceledException), so a timed-out request lands in that same silent branch. It probably never reaches the code that clears IsLoading or logs, which leaves the overlay up. The fix is to add an exception filter, `when (loadToken.IsCancellationRequested)`, so only a cancellation of our own load token is swallowed. Everything else falls through to what I expect is the general failure handler, which writes "[ResourceViewer] Load failed" through console.error; I still need to confirm that handler also drops the overlay. Filtering on the token is better than trying to tell timeouts apart by exception type or inner exception, because the token is the one thing that really marks a user-driven switch.

For the test, I sign in and re-register the "Authenticated" HttpClient with a 300 ms timeout and a primary handler that waits forever on Task.Delay with the request's token. That way only the client timeout can end the request. I then open resource 101, wait until no ".resource-loading-overlay" element is left, and check that the first console.error argument starts with "[ResourceViewer] Load failed".